Claiming a daily coin reward leaves one unused gem effect object per coin in the in-game effects container. These objects stay there inactive and build up every time coins are claimed. Coin rewards should leave no stray gem instances behind, so the scene does not fill with dead objects.

For each reward unit, the loop in UIDailyReward always instantiates `fx_GetGem` under `fxContainer` first. When `currentReward.rewardType` is `DailyRewardType.coins`, it then instantiates `fx_GetCoin` and assigns that to `fxInstance`. This drops the only reference to the gem instance, which stays parented under the container, and the comment openly says it is left there. So every coin in `rewardcount` leaks one GameObject.

The cleanest fix would be to pick the prefab first and instantiate only once. For a minimal change, I call `Destroy(fxInstance)` on the gem before it gets replaced, and I update the comment to match. Destroy is deferred to the end of the frame, which is fine because nothing touches the gem afterward. Gem rewards go down the same path as before. A test should claim a coin reward and check that the `fxContainer` child count grows by exactly `rewardcount` coin effects, with no gem effects left over.